The local variable names in this view's product-loading and product-selection code are misleading. The deserialized, sorted product records sit in a variable named as if it were a string. In the selection handler, the entered amount sits in a variable suggesting a "calculated total", while the actual amount-plus-fee total sits in one called "amount". Comments repeat the confusion. Rename these so each name says what it holds, and bring the comments into line. The screen must keep working exactly as it does now: same grid, same commission and total labels, same hidden total value.

The view has two places where local names no longer match what they hold. When it loads the product list, it deserializes strListProducts into an array of anonymous records, turns it into a list and orders it by productName. It then keeps that ordered sequence in a variable named strProducts. The str prefix, used elsewhere in this code for strings and string arrays such as strListProducts and strBrandPriority, suggests text, but this is a sorted collection of records. The priority loop splits each entry and matches its second part against product. It queries that collection with Where and FirstOrDefault, so a reader has to check the declaration to learn it is not a string.

The selection handler is worse. It declares dbCalculaTotal and dbAmount. It loads the value typed into etyProduct into dbCalculaTotal and the fee into dbFee, then stores their sum in dbAmount. dbAmount is then formatted into lblTotal and written to the hidden etyTotal. So the variable called "amount" is really the total, and the one called "calculate total" is really the entered amount, the subtotal. The nearby comment even says that an amount of 100 and a fee of 7.5 makes dbAmount 107.5, which is exactly the kind of sentence that makes the naming look wrong.

I mean to do a straight rename and nothing more. The collection becomes listProducts. The pair becomes dbSubTotal for the entered value and dbTotal for the sum, which matches the "Cálculo de sub-total y fee" comment already there. I am leaving alone the deserialization shape, the ordering, the priority parsing, the culture-aware conversions and the zero-fee rule that hides the totals row. Any of those might tempt a wider cleanup, but mixing behaviour changes into a naming fix would make the change harder to review, and the task asks for identical behaviour. dbFee already says what it is, so it stays.

All the renamed names are method locals, so nothing outside the method can refer to them, and no other file needs touching. Within each method I must catch every use. For the product list, that means the declaration and the lookup inside the priority loop, and I should look over the rest of that block for any other reference. For the totals, it means the declarations, the assignments inside the non-empty-fee branch, the lblTotal text and the etyTotal text. The comments that name dbAmount must also be reworded, or they will point at a variable that no longer exists. When the fee is empty, all three values still stay at 0.0, because the initializers are unchanged.

Since behaviour should not move, a test should pin down the outputs, not the names. It can use the worked example in the comment: selecting a product with an amount of 100 and a fee of 7.5 should give the same commission label, a total label showing 107.5 formatted as currency in Constants.cultureInfo, and an etyTotal text that btnSend_Clicked parses back to 107.5. A second case should use an empty fee and expect zeros in both labels. The grid built from the priority setting should be unchanged.